Volume bars in the chart are drawn with the wrong height: every bar gets the same height no matter its volume, so bars overshoot or fall short of the baseline. Each bar should start at its volume level and reach the bottom of the volume scale, giving an accurate volume histogram.

The bar's top is yCandle, which is ScaleY of the bar's volume. Its height, maxY2, is ScaleY of MaxVolume. That is a fixed coordinate, probably the top edge of the area, not a length, so every bar gets the same height no matter its volume. Bars with high volume end up short of the baseline, and bars with low volume may run past it. The height I actually want is the distance from the bar's top down to the baseline. That is ScaleY at MinVolume minus yCandle. I'm assuming ScaleY puts larger values at smaller y, as screen coordinates usually do. I should confirm that in ScaleY.

I'm keeping the existing +1 on the height and the volumeWidth-1 width. A bar whose volume equals MinVolume then still draws one pixel high instead of vanishing. Only the height expression needs to change. The open/close colour choice stays as it is. A test should check that each bar's bottom lands on the MinVolume baseline for several volumes, and that a MaxVolume bar covers the full scale.